When a portal client's Initialize fails partway, for example because adding its GUI to the container throws, the controller still reports PortalClientNotInstulized. The half-built client, though, appears to stay registered. Later calls such as PassVisibilityToClient for that client type then reach a client that never finished starting. After a failed Initialize, that client should be gone, and later calls should not touch it.

In the failure branch of Initialize, for ErrorVersionNumberNotMatch, PortalClientNull and probably the other codes checked just above it, the controller clears the used assembly and deletes the plugin file so the manager can be rebuilt on retry. It never touches portalClientList. A client whose GUI was already created but whose Initialize threw is still in the list. PassVisibilityToClient and similar per-type calls then probably find it and push state into it. My fix is to remove the matching entries from portalClientList in that branch, keyed on ConvertClientModeToType of the requested mode and ControlData being null. The null ControlData marks an entry that never completed Initialize. This way a healthy client of the same type that did finish earlier is left alone. Clearing the whole list would be simpler but would drop working clients.

The test should fail the GUI step exactly once. An ObservableCollection whose CollectionChanged handler unsubscribes itself and then throws does this, and the added item remains in the container. The test should assert that Initialize returns PortalClientNotInstulized. It should then call PassVisibilityToClient with RestorationListMinimized and check, through the single item left in the container, that its VisibilityMode did not change. It runs inside WithPluginRestored because the failure path deletes the plugin file.